When a user picks a working folder for a repository in Review Assistant, the choice is lost as soon as the projects are loaded again from the server, and after a restart. The repository falls back to the folder the server knows about. The folder a user chose on their computer should stay in place across project reloads and across sessions. Users keep their checkouts in different places, so having to set the folder again each time is tedious and error-prone.

At present the working-folder setter in the repository view model only writes to the Repository object it wraps. When the store loads projects, it builds fresh Repository instances from server data and adds them to each project. A local choice therefore survives only until the next load. The server holds just the default folder, so it cannot be the place for a per-computer choice. The local options, which are saved to a file, are the natural home for it. VersionControlOptions already holds per-machine things such as client paths and log-on data, so I'll keep the folders there in a dictionary keyed by repository Id. I'll add GetWorkingDirectory, which returns null when nothing was chosen, and SetWorkingDirectory, which calls OnChange so the change gets saved.

For XML serialization I'll expose the dictionary through a DictionarySerializationAdapter property, with XmlArray "WorkingDirectories" and items named "Repository", and hide it from the editor. The copy-from-another-instance method has to clear the dictionary and copy the entries over, or loaded options would lose them. The other code also has to change. The view-model setter writes to the options before it sets the repository. The store, when it attaches a repository during project load, applies the stored folder only if one exists, so the server default stays when none was chosen. Setting null does not remove the key; it stores a null value, and the lookup then gives null back, so the server default applies again.

The tests should pin down two things. A folder set through the view model must appear on the newly loaded Repository instance after logging in again. A folder stored in the options must round-trip through Save and Load.